The drawing code is cluttered with redundant casts. Colors are built by casting each channel to byte, faded alphas come from casting a Lerp result to byte, and ratios like ammo over gun capacity cast both sides to float. This makes long draw calls in the ending slides, HUD bars and game-over overlay hard to read and review. We want these calls written without the needless conversions, with fades, bars and colors looking exactly as they do now, and with comments that no longer describe a byte cast.

Right now every custom color in this draw routine, apart from the Color.Lerp life bar, is built with the four-byte Color constructor. Each literal channel is wrapped in (byte), and each faded alpha is a MathHelper.Lerp result forced through (byte). That pattern appears in the "THANK YOU FOR PLAYING" text on slide 9, in the fade-in and fade-out stages of the ending slides (Slide_Stage 0 and the final else branch), and in the Lose overlay: the black dim that lerps between 200 and 0 against GameOver_Counter / GameOver_Counter_Max, and the image_gameover sprite. The ammo bars for Player1 and Player2 cast both Zombie[...].Ammo and Gun_Stats.Ammo[...] to float before dividing.

None of that buys anything. Color has an int-channel overload, so literals like 255 or 0 can be passed directly and the Lerp result only needs an int cast. As I understand the framework, that overload also clamps to 0..255. A raw float-to-byte cast does not clamp. So the int form is at least as well behaved, and it reads much better in these long calls. For the ammo ratio, casting the numerator to float is enough to make the division floating point. The second cast on the capacity is noise, and I'll drop it and keep the first.

I'm choosing the int overload over a shortcut like Color.White * alpha because I want the values each call produces to stay the same. Premultiplied scaling would change what the alpha channel means for some of these sprites and could shift how the fades blend. Keeping the same constructor family with int arguments keeps the channel values as they are whenever the Lerp stays inside its endpoints, which is the normal case as each counter runs between zero and its max. I also leave the Slide_Fade and GameOver_Counter divisions as written. Their operand types decide the arithmetic, and this cleanup shouldn't change it.

On edge cases, the one place the int form can differ is when the lerp factor leaves 0..1. The int constructor would clamp, where the byte cast might have wrapped. That only matters if a counter overshoots its max. The GameOver_Counter == 0.0f check that shows the continue button is untouched. The full-color Slide_Stage 1 draw and the Color.White and Color.SkyBlue calls already use named colors and stay as they are.

The same cleanup belongs elsewhere so the project is consistent. That means the flare fade and the highscore header colors, the pastel and random color helpers, the loading-percentage text, and the Math.Sin/Math.Cos calls that cast an angle to double. The screen fade box in the main draw passes Fade into Color. Its comment currently says Fade is cast to byte, which will no longer be true. I'll reword it to say Fade is the box's alpha and that FadeScreen keeps it within 0..255. Wherever a float cast is removed from a division, I still need to confirm the remaining operands keep floating-point division. Other draw files not touched here may use the same pattern and probably deserve a look.

A test, or a careful visual check, should pin down that nothing on screen changes. The ending slides still fade in and out between 0 and 255 alpha. The game-over dim still peaks at 200 rather than full black. An ammo bar at half capacity still fills about half of its 245 pixels. Where it's practical, I'd compare the computed Color values before and after for a sweep of fade ratios from 0 to 1, and expect them to match exactly.